The generated device-model classes for HA_11_54_0401_8x2B, such as DatasetSessionOfflineMenuContainer, live in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. Their using directives for the BrinoLin extension framework probably fail to compile or bind to the wrong namespace. The imports should always refer to the top-level BrinoLin framework, so the device model builds reliably.

Each using directive in this file sits inside the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace block and starts with a bare BrinoLin, for example BrinoLin.Extension.EDDDataTypes. C# resolves a name in a using directive inside a namespace against the enclosing namespaces first. So BrinoLin here is found as ZenbeFen.Components.BrinoLin, not the root BrinoLin. That lookup then looks for an Extension member under the wrong parent, which probably either fails or binds to something unintended. Moving the usings outside the namespace would also work. I prefer prefixing each one with global::, because it keeps the layout of these partial-class files the same across the many sibling files and removes any dependence on position.

The same qualification has to go into every partial file of the HA_11_54_0401_8x2B model, including DatasetSessionOfflineMenuContainer, DatasetOnlineMenuContainer and the master containers. Some directives there, like the Builtin and MenuItems namespaces, are probably unused and can be dropped in the same pass. The check to pin down is a clean build of the project, with framework types such as HARTOfflineSessionBase resolving to the root BrinoLin assemblies.